When a player has no friends and opens the helper picker for an activity stage, the dialog shows the wrong buttons. It should show its OK/Cancel pair so the player can go straight to the friend screen and add someone. As it stands, a friendless player has no clear way forward.

In UIActivityForHelp, an empty row is always added to mList before the button check runs. That means datasCount is at least 1, so the condition `mList.datasCount == 0` can never be true. The existing comment says as much: only the second branch runs. That branch is meant for the case where real friends are listed. The friendless case never turns on mABtnCancel and mABtnOk. The fix is to compare against 1, since that is the count when only the empty row exists. I prefer this to dropping the empty row or moving the check ahead of it, because the list still needs that row. Comparing against the real count keeps everything else as it is. The stale comment goes.

The test runs a stocked account that has no friends. It enters the activity, picks a stage, clicks none2, and dumps UIActivityForHelp(Clone). That screen must have no "_Cell(Clone)_1", meaning only the empty row, and it must show Button/aBtnOk/label. Clicking aBtnOk should then open UIFriend(Clone) with its "添加好友" add button.